The font resources viewer has two problems. Each time a different library is previewed, the old preview picture boxes are dropped without being released, so handles and bitmaps keep piling up. Also, importing a font file does not mark the project as needing a save. Previews should release what they replace, and an import should prompt a save like other edits do.

When a library is selected, the preview rebuild calls flowPreview.Controls.Clear(). That detaches the old picture boxes but does not dispose them, so their window handles and any resources they hold stay alive until finalization. Switching repeatedly between libraries makes this grow. I want to take a snapshot of the current controls with Cast<Control>().ToList() before clearing, then dispose each one after the clear. Disposing while still iterating the live collection would change it under the loop, so the snapshot avoids that. One thing still needs a look: whether the picture boxes' Image bitmaps are owned by the library's CharBitmaps. If they are, disposing the box is fine because PictureBox does not dispose its Image, but I should confirm that nothing disposes them separately.

The font-file import runs through a temporary ProjectFontResourcesViewer that shares _projectFontResourcesManager. Any ProjectSaveNeeded that viewer raises goes to nobody, so the host never learns that the project changed. I'll forward it by subscribing and re-raising with this as the sender. That is simpler than duplicating the import logic here. A test should check that importing raises ProjectSaveNeeded on the outer viewer, and that previously previewed picture boxes are disposed after switching libraries.